After a transaction, the follow-up action (print, email or save as PDF) runs even when preparing the document fails. That sends out, prints or saves a broken or incomplete document. The follow-up action should only happen when the document was prepared successfully.

Right now, the after-transaction handler checks AfterTransDo. For print, email and save-as-PDF it first calls PrepareDocument(transID, tType, supplierID, companyID) and then ignores what comes back. It then goes straight on to PrintDocument, to setting selTransID and sending, or to SaveDocumentToPDF. PrepareDocument returns a string, which looks like an error message that is null or empty on success. I should confirm that in its body. If that holds, a failed preparation still leads on to printing or emailing.

I'll test the result with string.IsNullOrEmpty in each branch. For print and PDF, I'll wrap the single follow-up call. For email, I'll return early, so that selTransID is not set and nothing is sent. That is simpler than restructuring the branches. I still need to check whether PrepareDocument shows the error itself, because if it doesn't, a failure now passes silently. A test should give PrepareDocument a failure and check that no print, no send or history row, and no PDF is produced, while success behaves as before.